The point-game betting slider panel still talks to the lobby, the number formatter, the localized labels, the game root and the page system through calls whose names say nothing about what they do. The chip amounts are formatted through three differently named helpers. The confirm page is dismissed through an opaque helper pair rather than the shared page manager. The rules, back-menu and profile pages of the point game now use the shared, readably named services. This panel should do the same, so that bet actions, chip text and page closing behave consistently and the code can be maintained.

The slider panel handles call, check, fold and confirm-raise. Each button plays the click sound, passes an action and an amount to LobbyManager through a method called bpq, and hides the panel. When a notice arrives, it reads the small blind through RootForPointGame.omj().onf(). It labels the all-in button and the slider title through gjk with keys taken from a class named l. It formats the total, call and tick-label numbers with mp.bds, mp.bdx and mp.bdw. After the close tween, it runs UGUIHelper.pbl(...pbe()). None of these names shows what it does, and it is unclear whether the three mp helpers differ at all.

The neighbouring point-game pages are moving to one shared vocabulary. They close pages through UIManager.HidePage with a named page constant on UGUIHelper, and they format chips through WelrovoUtils.CountByDot. If this panel keeps the old calls, it is the one page still routing through a separate path. That split is where inconsistent chip text or a page that never closes would come from.

I am keeping every call site's logic and changing only the target. Fold and check still send 0. Call sends mCallValue. Confirm still sends mConfirmValue in the bet layout and mConfirmValue minus mTurnBet in the raise layout, which the existing comment explains. The all-in branch still compares notice.iAllInMost against notice.iMyJetton and picks the matching pair of text keys, now written as DominoTextId keys passed to Init on UGUIGame5LocText. The small blind comes from RootForPointGame.GetInstance().GetSmallBlind(). Closing the confirm page becomes UIManager.HidePage(UGUIHelper.S_CONFIRMPAGE_POINTGAME) inside the same OnComplete callback, so the tween timing stays the same.

I could keep a local wrapper that forwards to the old helpers, but that keeps the unclear names alive in this file and hides which service is used. Calling the shared ones directly matches how the other pages now read.

The formatter is the riskiest edge. Folding three helpers into CountByDot only matches today's output if they really formatted the same way. I still need to check whether any of them treated the value differently, for example int versus long. The tick labels keep their int cast of mMaxRaiseValue times 0.9, 0.7 and 0.4. I am not touching that here, and the comment already notes it truncates and can overflow for large caps. I also need to confirm that AddJetton takes the same argument order and meaning as bpq. The confirm-page constant has to name the page this panel lives in, or HidePage would close the wrong page or nothing. Other files using the old names for these services will probably need the same sweep. That still needs a look across the project.

A test should pin down, for each button, the action id and amount handed to LobbyManager, including the raise subtraction (slider 800 with 200 already in this turn sends 600). It should check that both all-in branches set the expected text keys and mMaxRaiseValue. It should check that the call, total and tick labels use the dot-grouped format. Finally, it should check that the confirm page is hidden only when the slide tween completes.